The product's code still lives under the old belbeVex namespaces: Controls, DOM and the various Core sub-namespaces. It should be renamed to eDocument across the codebase, so that namespaces, usings and explicit qualified references all use eDocument consistently. Until every file moves together, the projects will not compile or read coherently.

InputField sits in namespace belbeVex.Controls and imports belbeVex.Core.Model, belbeVex.DOM, belbeVex.Core.Fluent, belbeVex.Core.ResponseGen.Json, belbeVex.Core.Util.Json, belbeVex.Core.Resources and belbeVex.Core.JsonSerializer. Its constructor also casts the ISection parent with the fully qualified belbeVex.DOM.Section. Section, priroRo and the other controls are moving to eDocument.DOM and eDocument.Controls at the same time. So a leftover belbeVex reference here would stop resolving, and an unchanged namespace would split Controls into two namespaces. I'm renaming the namespace, every using and the qualified cast. I'm not relying on the using alone for the cast, because an explicit namespace stays clear next to Controls types.

The Newtonsoft and Brevity.StringTemplate usings stay as they are. Across the project, members like ParentBelbeVex and IbelbeVexCoreObject are being renamed as well. The XML element names "belbeVexInstanceID" and "belbeVexTemplateID" stay, which probably keeps the existing XML output the same. A build with no belbeVex namespace references left is the main check. Tests should confirm that controls still attach to their parent Section.